The class that carries the manager and user names for work-order notifications has an unclear name, `EVLAFENMessage`. The local variable holding the FCM message text is also named `uber`, which says nothing about what it holds. Both names should say what they mean, so the notification code is easier to read and maintain. Behaviour must not change.

Today the assignment path projects the joined user and employee rows into `EVLAFENMessage` objects and sets `ManagerName` and `UserName` on each. It then builds the notification text from the first row's manager name and the last row's user name. When AssignBy equals UserId, only one row comes back, so the first and last row are the same. That text goes into a variable called `uber` and is passed to `Common.Common.SendFCMNotification` with the device token, the logo URL and the title "Work Order Assigned". The purpose of `EVLAFENMessage` is unclear from its name, and `uber` does not describe a message body.

I'll rename the class to `AssignmentMessage` where it is declared, which already documents it as holding user and manager names. I'll also update the other projection near line 837 that constructs it, and search the project for any remaining references. The local variable becomes `msgbody`. This is a pure rename, so the properties, the string format and the call arguments stay identical. Existing notification tests should pass unchanged, and a test should confirm the message text format.